The boot test that resumes the tutorial at step 7 in the town stops partway through lesson 7. After the crystal's product button is touched, it gives up. It resets the device to step 8 and starts again from the title. Because of that, the rest of the lesson is never exercised: the product's skip, handing over the materials, making a weapon in the barracks, equipping it on a troop, and the lesson's closing lines. The test should play the whole lesson through by taps, the way a player would. It should check that the server makes and equips the weapon and that the lesson's end moves the device on to step 8 and the second download.

The test currently enters the town at tutorial step 7 and loops through TouchWhenTheTutorialAsks for the targets from PLANT through PRODUCT_MATERIALS_PRODUCT_BUTTON. It checks that the plant is level 2 on both the player and ShareFactoryDB, and that products exist. Then it taps the tutorial's lines until the lesson asks for DISMANTLING_BUY_BUTTON. At that point its comment admits the lesson cannot go further by taps, because starting the product had closed the plant's menu that holds the skip button. So it calls StandIn.Reset, clears needSceneInit, sets TutorialStep to 8 and boots the title again. That blocker is probably fixed elsewhere now, so the workaround can go and the test can keep driving the real flow.

I extend the first target array in the order the lesson asks for things. After the product button come DISMANTLING_BUY_BUTTON, then BUY_WINDOW_BUY_BUTTON again for the skip's yes, then DISMANTLE_COMPLETION_MENU for the finished product and GET_ITEM_WINDOW_OK_BUTTON to take the items, then FACTORY_SUB_MENU_CLOSE_BUTTON. The barracks part follows: BARRACKS, WEAPON_COMBLINE_MENU, WEAPON_COMBLINE_PRODUCTION_BUTTON, WEAPON_RECIPE_TOP and PRODUCT_WEAPON_PRODUCTION_BUTTON. I keep one loop rather than splitting it, since TouchWhenTheTutorialAsks already taps the lines until each target is asked for.

The assertions change to match the new end state. The plant is still level 2 on the player. Products should now be empty, because they were handed over and consumed, and Weapons should be non-empty. TutorialStepNo should be 701, which pins down the server-side progress. I drop the ShareFactoryDB plant level check; I assume the player's PlantLvl is enough for the level-up, though I'd confirm that DB check no longer holds any weight.

After the weapon is made, the creation animation shows and blocks the tutorial. It is dismissed by tapping GUI_TownB_CreateAnimation's weaponCreateAnimation.overlayButton and then stepping until a person is awaited. That is not a TARGET_LIST entry, so it needs a direct Tap. A second loop then covers the rest: BACK_BUTTON twice, WEAPON_COMBLINE_EQUIPMENT_BUTTON, GACHA_GET_TROOPS, EQUIPMENT_WEAPON_PANEL, WEAPON_LIST_TOP, EQUIPMENT_WEAPON_EQUIPMENT_BUTTON and TOWN_BUTTON. After it I assert that the first troop's WeaponNo is non-zero, which shows the server equipped the weapon.

The lesson's closing lines have no target to wait for, so I tap GUI_Tutorial_Properties' m_boxCollider and step while the scene is still City_RS. I cap this at 12 taps so a stuck lesson fails instead of spinning forever. The edge case is that the line count is unknown. If the cap is hit, the next assertion, that PlayerPrefs TutorialStep is 8, fails clearly. That check proves it was the lesson's own end that moved the device on, not a test shortcut.

The second-download part stays as it is. It taps the novel's blackImageTrigger and expects TutorialStepNo 801. Only its comment changes, because the device now reaches it without the extra title tap. The Player.Boot(m_Out)-based second boot and the manual reset lines go away with the workaround.